Showing a simple notice through MessageBoxWindow.ShowMessagePage is clumsy. Callers must pass every callback, button label and visibility flag even when they only want to display a line of text. A message-only call should be possible without spelling out the unused button arguments.

Right now ShowMessagePage takes messageInfo, then the sure and refuse callbacks, their labels and the two active flags, all required. Only sureParam and refuseParam default to null. Any caller wanting just a message has to write out null, empty strings and false for every button argument. I'll give those parameters defaults instead: null callbacks, empty text, and false for both sureIsActive and cancleIsActive. That way a bare call hides both buttons and just shows the text. Existing calls keep working because the parameter order is unchanged.

Adding a second, message-only overload would also work, but it duplicates the body for no gain. Defaults keep one entry point. One thing to check is that the body tolerates null delegates when the buttons are inactive, since a default call now passes nulls. Other call sites can probably be simplified too. A test should show that calling with only a message sets Infotext and leaves both buttons hidden.